The debtor aging report no longer lines up with its criteria class. The criteria and the matching creditor aging code have moved to a different set of types for string IDs, grouping, sorting, detail sorting and alignment. The report code still checks the criteria against the old types, so the ARAP module likely fails to build or compares values of mismatched kinds. The report needs to read the criteria in the same terms the criteria now use. Grouping, sort keys, detail sort order, data-dictionary captions and the printed report-option texts must come out as they did before.

The report code reads `myLastInquiredCriteria` in several places. `AddDataDictionary` takes captions from `ARAPStringId`. `GenerateGrouping` picks the type of the `DetailSortID` column from `DebtorAgingDetailSorting.DocumentNo`: a String column for document number, a DateTime column otherwise. The group-ID lookup tables, the `GroupID`/`GroupIDName`/`GroupIDDescription` values and `SortID` all branch on `DebtorGroupByOption` and `DebtorSortByOption`. The report-options row compares `Alignment` with `ReportAlignment.LeftToRight`. Every one of these is an older type than the one the criteria class now works with.

The criteria side already builds its filters and option texts with `ARAPStringId2`. It tests `myAlignment == AlignmentStringID.LeftToRight` and passes `myDetailSorting` to `Localizer.GetString`. The creditor aging report has just switched its detail-sorting checks from `DueDateSortOption2.DocNo` to `ListingSortByOption.DocumentNo` and its alignment check to `AlignmentStringID.LeftToRight`. So the debtor criteria's `DetailSorting` is probably typed `ListingSortByOption` and `Alignment` is `AlignmentStringID`. I still need to look at the criteria property declarations to confirm that `GroupBy` and `SortBy` are `DebtorGroupByOption2` and `DebtorSortByOption2` before I switch those comparisons.

I will retarget each comparison and each `Localizer.GetString` argument to the type the criteria actually exposes. Casting to int or keeping the old enums with a mapping layer would let the old names survive. But it would hide any mismatch in member order, and it would leave the debtor report out of step with the creditor report, which has already moved. Using the same types directly keeps both reports reading their criteria the same way.

The behaviour of each branch has to stay as it is. A document-number sort still gives a String `DetailSortID` filled from `DocNo`, and any other value gives a DateTime column filled from `DocDate`, so dates still sort by time and not as text. GroupBy values not matched explicitly still fall into the DebtorType branch for grouping. SortBy values not matched still use `DebtorType` as `SortID`. With no criteria, grouping stays empty and the sort uses `AccNo`. The fixed English option strings such as "Debtor Code", "Document No" and "Left to Right" do not change. One thing to check: `GroupIDName` now comes from localizing `DebtorGroupByOption2` members. The localizer needs resource entries for those members, or the group header text will change. The same applies to the four `ARAPStringId2` captions: `CreditLimit`, `OverdueLimit`, `IsGroupCompany` and `DebtorAccountNo`.

The new types need members with the names used here: `DocumentNo`, `None`, `DebtorAgent`, `Area`, `DebtorType`, `ControlAccount`, `DebtorCode` and `CompanyName`. If the criteria form or saved report settings still refer to the old types anywhere, those places need the same treatment. Any place that stores these options as integers needs a look to see whether the underlying values of the new types match the old ones.

Tests should cover these cases. With detail sorting by document number, `DetailSortID` is a String column equal to `DocNo`; otherwise it is a DateTime column equal to `DocDate`. Each GroupBy value sets `GroupID` from the expected column and sets `GroupIDName` to the localized label followed by a colon, except None, which has no colon. Each SortBy value picks the right `SortID` source. The report-options row prints the expected English text for sort, detail sorting, alignment and group-by. A run with no criteria should give empty grouping and an `AccNo` sort.